In the statement report's print preview, the last row ("Liko atlikti:" with its sums) is drawn so that its lower grey border runs through the text instead of beneath it. On screen the text sits between the row's upper and lower borders, and the printed page should look the same. The preview test needs to catch this, because its current check passes either way.

The current test renders the first preview page to a bitmap. It then compares two things: the lowest pixel row holding anything darker than 0.95 brightness, and the lowest pixel row holding anything darker than 0.3. It asserts the grey border ends within 10 pixels below the dark text. That only limits how far apart the two bottoms are. A border that cuts across the text, or lies on top of it, still passes, so the check does not catch the crossing. I need to find the actual border lines and require the text to sit between them.

I treat a pixel row as a border line when it holds a run of at least 100 consecutive pixels darker than 0.95. Counting a run, rather than any dark pixel, keeps letters from being taken for lines. The last such row is the lower border. The upper border is the last line row with y < apacia - 1, so a border two pixels thick is not counted twice. I then collect the dark-text rows (brightness < 0.3) from just below the upper border to a few pixels past the lower one. The test asserts that the lowest text row lies strictly between the two borders. The layout code that draws that last row probably also needs fixing so the border lands under the text, but that still needs a look.